Undoing a notify drag in the anim notify editor sometimes returns notifies to the wrong times. After a drag that crosses layers, the next drag, especially one started on another layer's timeline, can be undone to stale positions from the earlier drag. Each drag should undo to where its notifies were when that drag began, no matter which layer it starts on.

When a drag ends, this handler builds a MoveNotifiesTransaction. It pairs SelectedNotifiesOnAllTimelines with DragStartTimes by index, undoes the move and pushes it onto ParentControl.TransactionStack. Only then does it set DragStartTimes to null, and only on this timeline. A drag across layers also makes the sibling timelines capture start times, after this one has already moved its events. Those sibling lists are never cleared, so they outlive the drag. A later drag can then probably reuse them instead of capturing fresh times, and its undo restores old positions. The early return on a count mismatch also skips the clearing, even on this timeline.

I plan to clear DragStartTimes on every timeline in ParentLayeredTimeline.ChildTimelines as soon as a drag is confirmed to be in progress, before the count check. That way both exits reset the state. This timeline is one of those children, so I need to copy its own list into a local first and build the transaction from that copy. Clearing only on success, or only on self, is what leaves stale state now. A test should drag across layers, start a new drag on a sibling timeline, undo it, and check that the notifies return to the new drag's start times.